Uploading patients fails completely if even one patient in the list has no birth date recorded. A single incomplete record shouldn't block everyone else's data. Patients without a birth date should still be sent, with the birth date simply left empty.

The loop over patientList builds a PatientDMLDO for each patientDO and assigns BirthDate from patientDO.BirthDate.Value. BirthDate is nullable on the source object, so calling .Value on a null throws. Nothing in the loop catches it, so one patient missing a birth date aborts the whole upload. The existing comment even admits this.

I'll only assign BirthDate when HasValue is true and otherwise leave the DML property at its default. I'm not using GetValueOrDefault or a sentinel date here, because inventing a date would send false data downstream. I still need to check how PatientDMLDO.BirthDate is typed. If it's a non-nullable DateTime, "unset" means DateTime.MinValue, and I should confirm the receiver and its serialization tolerate that.

A test should upload a mixed list where one patient has no birth date. It should assert that the upload completes, that every patient is sent, and that dated patients keep their exact birth dates.